The passphrase tab's change handler uses cursor-state and log-level names that no longer match the shared names used across the plugins. It calls CusorState.Busy and CusorState.Free, and it logs with EnumLogLevel.LOGLEVEL_INFO and LOGLEVEL_ERROR. Other tabs are being moved to one common set of names: Wait and Normal for the cursor, INFO and ERROR for log levels. This handler should use that same set. It should keep its current behaviour: a busy cursor during the operation, a normal cursor while a message box is open, and the same log entries.

Right now btn_ChangePassphrase_Click sets the cursor to CusorState.Busy before the try block. If validation passes, it calls mPassphrasePlugin.ChangePassphrase. In both the success and failure branches it resets the cursor with CusorState.Free, shows a message box, appends the SUCCESS or FAILED resource string to the log text, and reports through Result with LOGLEVEL_INFO or LOGLEVEL_ERROR. The catch block reports the exception with LOGLEVEL_ERROR. The finally block resets the cursor with Free again. The surrounding plugins have used several spellings for the same states: waiting, WAIT, Busy for busy, and Free, FREE, Default for idle. The log levels have been just as mixed: Notification, Error, LOGLEVEL_*. Those plugins are now moving to Wait/Normal and INFO/ERROR. This file has to follow, or it probably stops compiling once the old members are gone.

The edit is a straight rename. Busy becomes Wait. Each Free becomes Normal: the two before the message boxes and the one in finally. LOGLEVEL_INFO becomes INFO and LOGLEVEL_ERROR becomes ERROR in all three Result calls. I'm also changing the header comment, which currently says the "Free calls" release the cursor, so that it names Normal instead. I'm not moving the cursor reset into finally alone. The early reset before each MessageBox is there on purpose so the user doesn't see a busy cursor while the dialog waits, and the finally block still covers the early return after ValidateUI and the exception path. The flow stays the same, including clearing the inputs only on success or failure and not on an exception.

I still need to check that Wait and Normal exist on CusorState and that INFO and ERROR exist on EnumLogLevel. I also need to confirm that no other file in this plugin still uses the old names. A test or manual check should confirm three things. The cursor is busy while ChangePassphrase runs. It is normal whenever a message box is showing and after any exit path. The INFO and ERROR entries carry the same text they did before.